In GrabKeyFromTextComponent, the local variables are named component, component2 and component3. These names say nothing about what each one holds, which makes the lookup order hard to follow. Rename them to describe the component each holds, with no change in behaviour.

GrabKeyFromTextComponent looks for a key source in a fixed order. It first tries a DKCButton and takes its LocalisationKey. If there is none, it tries a Unity Text and uses its text. If that is also missing, it tries a SmartText and uses its text. When all three are missing, Key is left as it is. The problem is that the three locals are called component, component2 and component3, so anyone reading the nested branches has to keep checking which type each number refers to. I'll rename them to button, textComponent and smartText.

I'm deliberately not restructuring the method, for example by flattening the nesting into early returns or changing how the null checks work. That would make a readability fix look like a behaviour change. The lookup order and the null checks stay exactly as they are. The names are only locals, so nothing else in the project needs to change. An existing test, if there is one, should still show that the key is taken from the button first, then from Text, then from SmartText.